With networking off, the popup queue stops. This happens after a queue run that has nothing to show, or after the fortune wheel is played in the queue with no rewarded video available. Later popups, such as the "Like our Facebook page" prompt, then never show. The queue should keep going in both cases.

The test sets the tutorial as finished and turns GAME_NETWORK off. It then sends QueueSystem ExecuteQueues when nothing is pending, and Fortune PlayInQueue when no video can load. After that it asks PopupManager to ShowLikeFacebookPage. Today that popup probably never gets its turn. A likely cause is that either the empty run or the video-less fortune leaves the queue marked busy, and nothing ever clears it. I still need to look at QueueSystem and Fortune to find where the busy state is set and where it should be released. Each early-exit path should hand control back to the queue instead of waiting for a video callback that will never come.

For the test, I set GAME_NETWORK through Environment.SetEnvironmentVariable and reset it to null in a finally block. That keeps it from leaking into other tests, and it is also why the file now needs the System using directive. The assertion checks that the PopupManager text holds "descriptionText: Enjoying the game? Like our Facebook page!". This shows that the queue still presents popups after both stall cases.